The PDF tests build every temporary file path by combining the per-test directory with a file name, and this repeated call clutters lines that are already long, such as the ones declaring several variables at once. I want the test class to build its paths more compactly from the temporary directory, while the tests keep exactly their current behaviour. They should still write into the same fresh per-instance folder, read and compare the same files, and pass on both Windows and Unix-like systems. The goal is tests that are easier to read.

The test class creates a unique directory under the system temp path once per instance, using "PdfTests" plus a new Guid, and keeps its FullName in the readonly field dir. Everything else then calls Path.Combine(dir, ...). That includes the Write helper, the Pdf helper that saves a one-page PdfDocument as "in.pdf", the output paths "out.pdf", "att.pdf", "xr.pdf" and "x.xml", the "back" folder for saved attachments, and the lookup of each original attachment by name. Nothing is wrong functionally. The calls just make several lines long and harder to scan, especially the declarations that assign two or three paths in one statement.

My plan is to store dir with a trailing separator once, at the point where it is created, so every later path becomes plain concatenation of dir and a file name. I'll append "/" rather than Path.DirectorySeparatorChar. The .NET file APIs accept forward slashes on Windows as well, so a mixed path like a backslash temp path followed by "/in.pdf" still resolves correctly, and the literal keeps the field initializer short. DirectoryInfo.FullName normally has no trailing separator, so appending one gives exactly one separator and no doubled slash.

I considered a small helper that wraps Path.Combine. It would add an indirection for something used only in this class. Concatenation against a field that already ends in a separator is about as short as it gets. Its one trap is forgetting the separator, and fixing the separator in the field initializer removes that risk for every call site.

There are a few edge cases. In the attachment test, "back" is built as dir plus "back" with no trailing slash and passed through Directory.CreateDirectory(back).FullName, so SaveAttachment still receives a normalized directory path. The read-back side keeps Path.Combine(back, name), because back itself has no trailing separator and concatenation there would glue the names together. I'll leave that one call alone on purpose. The original side now reads dir + name, where name comes from get_AttachmentName(i). Path.Combine would return name unchanged if it were rooted, while concatenation would not. Attachments added from files written into dir are probably stored under their bare file names ("a.txt", "b.csv"), so the two forms should give the same path here. I still want to check that get_AttachmentName returns just the file name.

The negative test needs the same treatment. ExportZUGFeRDXML2Disk is called with dir + "x.xml", and the follow-up File.Exists check has to use the identical expression. Otherwise the assertion that no file was written could pass vacuously by checking a different path. The Write helper and the Pdf helper both change to concatenation, so every file the tests create lands in the same folder as before. No production code is involved, and the assertions on error text such as "no ZUGFeRD", the attachment count of 2, the "text/csv" MIME type and the xrechnung.xml attachment fields stay as they are.

No new test is needed. The existing ones are the check. They must still pass unchanged, showing that the merged XML round-trips byte for byte, that attachments come back identical, and that a failed export leaves no file behind. If any path were built wrong, for example with a missing separator, the file reads would fail or the byte comparisons would break, so the current suite already pins this down. I'd run it on both a Windows and a Unix-like environment to confirm the forward-slash separator behaves the same on each.